When I edit an allocation factor that hasn't been saved yet and close the detail dialog, the list keeps showing the old values, because only saved factors get refreshed. Edited new factors should show up in the list right away. The view should also know when a factor refresh is running in the background.

At the moment RefreshFactors starts a background thread that runs TryRefreshFactors, and any exception in it goes to ShowMessageBox. Nothing signals that this work is in progress, so the view has nothing to bind to while factors reload. I'll set IsRefreshingFactors to true just before the thread starts and clear it in a finally block in TryRefreshFactors, so it resets on success and on failure. I'm assuming the property raises change notification; that needs a look.

When the detail dialog closes, only an existing factor (where vm.IsNewAllocationDetail is false) triggers RefreshFactors. A new factor has nothing on the server to reload, so the edited vm never reaches the list. In that case I'll find SelectedItem in AllocationFactors.AllItems. If it is there, I'll remove it at that index and insert vm at the same index. I use remove-then-insert rather than setting the item in place, so the item handlers and the displayed list follow the new object. If SelectedItem isn't found, nothing happens. A test should check that the position is kept and the edited vm replaces the old item.